The followed-live-streams listing no longer lines up with the activity service's ES list query, whose parameter names have changed. The call should still return only the user's followed live streams, paged as requested, so this list keeps working after the service update.

At step 3, when the user follows something, this service calls `_activityAppService.GetListFromEs` with named arguments. It passes the followed IDs as `activityIdList`, zero for `baseId`, and null for `searchKey`, `exceptActivityIdList`, `categoryLevelTwoIdList` and `loadOptions`, plus the page number and size. The method now probably takes `activityName`, `activityIds`, `activityId`, `siteTagNews`, `moduleId` and `customerId`. Named arguments must match the declared names exactly, so the old call stops compiling. I still need to confirm the new signature.

I'll keep the named style rather than switch to positional arguments. That keeps the intent readable and makes any later reordering harmless instead of a silent mix-up. The mapping keeps the old behaviour. `allFollowedIds.ToList()` goes to `activityIds`, the single `activityId` stays 0, and name, tag, module and customer stay null, so the followed IDs are the only filter. Passing `customerId` is tempting, but the followed set already scopes the result, and adding it could change filtering in ways I haven't checked. The empty-follow case should still be handled before this call. A test should check that only followed activities come back and that `totalCount` and paging are correct.